The code that draws a tapered range arc on the gauge is hard to follow because of its names. In the range drawing, the two radii that describe the end of the arc are called "start…Gradient" radii, yet they hold the end extent and have nothing to do with a gradient. In the arc geometry class, the inner radius at the end of the arc is exposed as "StartRadius". I want these values renamed so each one says which edge it belongs to (inner or outer) and which end of the arc. Rendering must not change.

The range drawing routine works out four radii for each ScalePlacement. For Inside, Outside and Overlay it sets innerRadius and outerRadius from startExtent. It sets startInnerGradientRadius and startOuterGradientRadius from endExtent. It then clamps all four at zero and passes them by position to the ArcGeometry constructor. That constructor takes outerRadius, innerRadius, endRadius and startRadius. Its doc comments already say EndRadius is "the outer radius at the end of the arc" and StartRadius is "the inner radius at the end of the arc". So the values line up correctly, but the names disagree with the comments and with each other. Anyone reading the geometry code has to work out that startRadius is compared against innerRadius for the inner edge.

I could reorder the parameters, or bundle the radii into a small struct. Either would move more code and risk swapping two doubles without the compiler noticing. A rename that keeps the argument order the same (outer, inner, end outer, end inner) is the least risky fix. The names become endOuterRadius and endInnerRadius in the drawing routine. In ArcGeometry the same change applies to the constructor parameters, the public properties, and the locals in the geometry-building method. There, the outer-edge stepping, the connecting LineSegment and the inner-edge branch all read these values.

Behaviour must stay the same. The zero clamps keep their order and conditions. The equality checks that pick a single ArcSegment over the one-degree approximation keep comparing the same pairs of values. ArcGeometry is internal, so the rename doesn't reach outside the assembly. Still, I need to search the project for any other constructor calls and any uses of EndRadius or StartRadius, since those would stop compiling or would need the new names.

Beyond a clean build, a test should check that the generated geometry is the same for each placement. It should cover a uniform range, where start and end extents are equal and the single-arc path is taken. It should also cover a tapered range where they differ. The resulting path figures should match point for point, which pins down that no two arguments were swapped.